Scenes that point at files in the data folder each build their file:// URL by hand, by joining strings. The CK3 promo dialog does this, as do the menu's news URL and the loader's ads configs. Every scene should point at data-folder files the same way, with one consistent path join. That way runs and tests can rely on where those URLs lead.

Right now the CK3 promo in MinicansScene sets _URLGameIsOut, _URLGameIsOutAndroid and _URLMoreInfoAboutGame to "file://" + Application.persistentDataPath + "/ck3.html". MenuScene builds its fallback news URL the same way when CK_NEWS_URL is unset. LoaderScene already has its own DataUrl helper, which uses Path.Combine. So the same idea exists in three places in two styles. The hand-joined ones hardcode the slash, and the loader's helper lives in that scene. I'll move that helper into Kit, the shared builder class, so every scene calls one function. Then I'll drop the copy in LoaderScene along with its System.IO import.

For the promo, the three fields keep sharing one URL, and only its construction changes. One edge case is the news URL: "news/" keeps its trailing slash through Path.Combine, which matters if code appends file names to it. A test should check that the promo fields and the default news URL still resolve to the same files under persistentDataPath.